The USBFT model classes raise change notifications that the UI never reacts to. After a property such as SIDMP2, UserProfileMP2 or SourceMP2 is set, bound views keep showing stale data. Each setter should announce its own property by name, so data binding refreshes correctly across every model.

Each setter in this model stores the new value in its backing field and then calls OnPropertyChanged with the property itself, as in OnPropertyChanged(SIDMP2). That reads the getter, so the event carries the property's current value as its name, for example a SID string or a source path. WPF bindings compare PropertyName with the bound path, and a value never matches, so nothing refreshes. The same pattern appears in the other model classes (MD, WPD, Setup, Enum, VIC, USBSTOR and the event log model), so I am fixing all of them together.

I am passing the literal property name in every setter. nameof or a CallerMemberName parameter on OnPropertyChanged would protect against renames. The literal is the smallest consistent fix, though, and needs no change to the base helper. The risk is a typo, so each string must match its property exactly, including case, as in VolumeGuidMP2 and LastModifiedMP2. A test should subscribe to PropertyChanged, set each property, and assert that PropertyName equals that property's name.